Permission types are now reached through the `Berechtigung` type in the model instead of a namespace. This domain class no longer compiles because it still imports that old namespace. It needs to build again with the same behaviour as before.

This file imports `CYLATRO.WMS.MobileApp.Model.Berechtigung` as a namespace. Now that `Berechtigung` is a type, that import fails to resolve, and every unqualified permission name in the class breaks with it. I will switch it to a `using static` import. That exposes `Berechtigung`'s nested types and static members under their short names, so the body can stay as it is. Prefixing every reference with `Berechtigung.` would also work, but it touches many more lines. Keeping a separate namespace would undo the model move. One limit: `using static` only brings in nested types, static members and extension methods, so anything that used to be a plain namespace member still needs a look.

`IApplicationController` probably becomes ambiguous once the new static import is in place, since the same short name likely resolves through more than one import. I will add an alias that fixes it to `CYLATRO.WMS.MobileApp.Core.IApplicationController`. Other view models and domain classes need the same import swap, and several already have it. The main check is that the project compiles. Permission checks in this class should behave exactly as before, because only name resolution changes.